The scenes built for the game tests do not match the real level layout around the dashboard. Every level gets the NoS gauge as a loose top-level object, so it counts as shown even in levels that have no dashboard. Two levels also add a "dashboard" object of their own that is empty and unrelated to the gauge. The gauge should belong to the dashboard. It should be hidden wherever a level has no dashboard and shown where one does, so that tests which check what is visible give faithful results.

The shared level kit, Level(), builds the camera, cars, panels and HUD for every scene. Inside it, "NoSFill" is created at the root with RCC_DashboardInputs and NoSFill attached, so it is active in every level. Separately, two of the level builders call Obj("dashboard") after Level() returns, which produces a plain active object that has nothing under it. As a result, the gauge's visibility has no link to whether the level has a dashboard. A test asking whether the gauge or the dashboard is shown gets an answer that does not reflect the level.

I will have Level() create "dashboard" once, passing a null parent and false, which probably means it starts inactive, and parent NoSFill under it. I'll keep the reference in a static field next to loadPanel and slowMo, the same way slowMo is already handled. The two levels that want a dashboard then call SetActive(true) on that object rather than building a second one. I could instead create the dashboard in each level that needs it and reparent the gauge there, but that would split the HUD setup across several builders. It would also leave every other level without a parent for the gauge. Building it inactive inside the kit keeps one definition, and each level only states whether it shows the dashboard.

While in this area I'll drop the rccCamera static. It is assigned and then only used to add RCC_Camera, and as far as I can find nothing reads it, so a local call is enough. That is worth a quick search to be sure. The ordering matters: the dashboard has to exist before the gauge is parented to it, and the levels must activate it only after Level() has run. A test should check that the gauge is inactive in a level without a dashboard and active in the two levels that turn it on.